Running the tool silently with a config file whose name contains braces, such as "/S config{1}.xml /L config.log", fails: logging the command line throws instead of writing it to the log file and console. A few related problems need fixing at the same time. The check for another running instance can report one when none of our tool is running. The config file can stay locked after validation. The background config monitor can keep the process alive after it should exit. Plain log text should be written as it is, and every one of these runs should finish cleanly.

ExtendedLog always passes its message through string.Format: once for the log file when extended logging is on, and once through Console.WriteLine(message, arg). When no arguments are given, a message holding user text like "Command line:  /S config{1}.xml /L config.log" is treated as a format string. "{1}" has no matching argument, so a FormatException is thrown. I will format once, up front, and only when arguments are present. Otherwise I use the message unchanged and send that same text to both outputs. Callers that do pass arguments and also embed literal braces would still need escaping, but that is a caller problem and not the one reported here. A test should run the silent mode with both "config.xml" and "config{1}.xml". It should assert that the command line and the engine lines appear in the log.

The single-instance check loops over processes with the same name and skips our own Id. It then compares our assembly location with currentprocess.MainModule.FileName. That is our own module, so the comparison is probably always true, and any other process with the same name counts as a running instance. It should compare against process.MainModule.FileName, the candidate process.

The schema validation path creates an XmlTextReader on strFilePath inside the try block. It never closes it, so the config file can stay open after validation. I will declare the reader before the try, next to xmlSchemaStringReader, and close it in the existing finally when it is not null. The finally has to handle the null case because the reader is created part way through the try and an earlier failure leaves it unset.

The config monitor thread named "SilentConfiguration" is a foreground thread. If the main flow ends while the thread is still polling, it keeps the process alive. Marking it IsBackground before Start lets the process exit on its own. Nearby, the MSI feature enumeration should end on UNKNOWN_PRODUCT rather than UNKNOWN_COMPONENT. The exception helper should also skip adding the event-chain key when Data already contains it, so repeated handling does not throw.